The clan list window in ClanUI.ClanListBuffer should hold loadCount pages in page order, but scrolling misbehaves. Scrolling down to a fourth page leaves the page range one page too wide. Scrolling back up does not restore the first page at the top: its entries go to the end of the list, or are not added once the buffer is full. The window should keep exactly loadCount pages in order in both directions, so the list shows the right clans.

In AddToTail, reaching loadCount pages sets StartPage to EndPage - loadCount. With loadCount 3 and page 4 that gives 1, so StartPage..EndPage spans four pages. Even the comment says StartPage stays at 1. AddToHead is worse. It trims only when EndPage - StartPage is strictly greater than loadCount, and then sets EndPage to StartPage + loadCount, which again is one page too many. It also adds the new entries with clans.Add, which puts the head page at the tail. Once clans reaches maximum, the page is not added at all.

I'll make both paths agree that a window of loadCount pages means EndPage - StartPage equals loadCount - 1. AddToTail sets StartPage to EndPage - loadCount + 1. AddToHead trims when the span is at least loadCount and sets EndPage to StartPage + loadCount - 1. When AddToHead drops a page, it also has to remove that page's entries from the end of clans, down to maximum - loadDataSize. Then the existing "under maximum" check passes. I'll insert each incoming entry at its own index from the front, so the page keeps its order at the head. That is simpler than rotating the list, and it keeps the existing isDeleted signal intact. The comments should say the same thing.

The test should go through the whole sequence from ClanListPage with init(3, 2): Clear, AddToHead page 1, then AddToTail pages 2, 3 and 4. It checks that AddToTail returns true, that the range is (2, 4), and that the codes are 21 to 42 in order. Then AddToHead page 1 should return true, give (1, 3), and put 11 and 12 first, followed by pages 2 and 3.